Keyboard navigation in the hex view misbehaves at the edges. PageDown can land past the last byte when the last line is short. Shift+Home and Shift+End do not move the selection's moving end to the start or end of its row. Shift+PageUp near the top can leave the selection start below zero. These keys should stay inside the data and extend selections correctly.

Today PageDown clamps to the same column on the last line, (Size-1)/BytesPerLine*BytesPerLine + fraction. On a short last line that points past Size-1. I'll also bound it by Size-1. Home and End compute their offsets from StartAddress, not from the moving end, so a selection whose moving end is its end jumps the wrong way. End even adds the column instead of going to the row's last byte. I'll base both on MovingAddress and MovingRow. End targets MovingRow*BytesPerLine + BytesPerLine - 1, capped at Size-1. In AddOffset, the negative clamp assigns through the StartAddress property instead of m_StartAddress. It probably should match the other branch, since Shift+PageUp from row 1 ends below 0.

The tests have to pin each case. PageDown from 975 on a 1000-byte stream should give 999. Shift+End from 37 should give 37–47. Shift+Home with the moving end at 40 in 37–40 should give 32–37. Shift+PageUp from 20–30 should give 0–30. The handler reads Shift through Control.ModifierKeys, which the current Key helper doesn't set. So that helper needs to hold Shift and Ctrl in Mono's X11 key table during the call.